When an egg leaves the play area after being grabbed and falls low, the spawner's egg count can go down twice in the same frame: once for the out-of-area destroy and once for the dropped-egg error. That throws off counts and error tallies. Each egg should be counted only once.

In respawnEgg, when the egg is outside the allowed area for either the right- or left-hand branch, the code calls Destroy on the game object and then decreaseEggCount on the Spawner's spawnerObject. Destroy only takes effect at the end of the frame, so execution carries on into the later check. That check asks whether hasBeenGrabbed is set and the y position is below 2.1, and if so it calls decreaseEggCount again. So an egg that has been grabbed and then falls outside the area is decremented twice. The comment already admits that both paths may run.

The simplest fix is to return right after the out-of-area decrement in both hand branches. I prefer that to adding a destroyed flag or reordering the checks, because the egg is gone and nothing later in the method should act on it. I will also trim the comment so it no longer describes the double run. A test should check that a grabbed egg dropped outside the area below 2.1 lowers the count exactly once.